This class carries small readability problems. A few temporaries exist only to be assigned or returned on the next line, and the SetRotation parameters are named t0 and t2, which says nothing about their roles. The code should read clearly, with behaviour unchanged. This matters because the class is part of a wider tidy-up across the project, where unclear names and redundant code make the physics and camera logic harder to follow.

Three spots follow the same pattern. The constructor builds a translation along the negative Z axis into a local Matrix and then assigns it to geom.OffsetTransform. The update after the distance integration does the same thing with a local named transform. GetRotation builds a Matrix from left, up and front, stores it, then returns it. None of these locals is read again, so I can assign or return the expression directly. Since Matrix is a value type, evaluation order and the resulting value stay identical. SetRotation takes t0 and t2 and passes them straight to aMotor.SetRotation with the 0.001f tolerance. I want to rename them to frame and target, which is probably how the motor reads them: a reference frame and the orientation to reach.

I'm keeping the travelling guard and the argument order exactly as they are. Renaming C# parameters can break callers that use named arguments, so I still need to check call sites for t0: or t2:. Other files in this tidy-up get the same kind of cleanup, such as redundant casts, typo fixes and clearer names, so this file should match them in style. No behavioural test is needed. A build, plus a quick check that the offset geometry and the rotation matrix give the same results as before, is enough.